The DB2 AST node for ORGANIZE BY INSERT TIME can only be built through its protected filler constructor or the one that takes a LocationInfo. There is no convenient internal constructor that runs member validation, as other DB2 nodes now have. Also, its Copy method refers to the ROW and USING keywords by unqualified upper-case names, which no longer match the shared ANSI keyword set. Internal code needs a validated way to construct this node, and Copy must build again and keep working with the shared keywords.

Today Db2OrganizeByInsertTime offers a protected constructor that takes an int __filler and passes row and @using straight to the base. There is also a ref LocationInfo constructor variant, which I infer from how this constructor chain reads. Neither path gives internal callers validation of the mandatory INSERT and TIME keywords. Copy decides each optional keyword by its nullable flag: null keeps the current one, true adds a fresh keyword, false drops it. INSERT and TIME are always carried over. Copy builds ROW and USING from unqualified Keyword.ROW and Keyword.USING. Inside this namespace, Keyword probably means the DB2 keyword type, and those members no longer match the shared ANSI keywords.

I am adding two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(insert, time) inside the argument expression, in the form "MemberValidation(...) ? row : default". This runs the check before the chained constructor without a separate static factory. It follows the same pattern going into Db2OrganizeByDimensionsClause, Db2OrganizeByKeySequence and the others, so the generated-style shape stays the same across nodes. In Copy I will use fully qualified global::Miberia.AnsiSql.AST.Keyword.Row and .Using, so the name cannot bind to the DB2 Keyword type.

The edge cases are a null insert or time going through the new constructors, where validation should throw before the base runs, and Copy with row false but using true. A test should check that Copy(row: true) on a node without ROW gives a ROW keyword that matches the ANSI Row keyword. It should also check that null flags keep the existing optional keywords unchanged. The emit factory's CreateOrganizeByInsertTime still needs a look to confirm its signature fits.